Opening a second document while the first is still loading crashes with an InvalidOperationException. Opening a new document after a finished one leaves the earlier document and its Word instance running. If Open fails, Exit never quits Word, so stray Word processes pile up. Wanted: a second Open during loading is ignored, each new Open cleans up the previous Word session, and Exit or close always quits any Word that was started, including one still loading.

Right now loadDoc starts a new Word.Application and a throwaway Word.Document each time, then calls bw.RunWorkerAsync. That call throws if the worker is still busy. The Application from an earlier load is overwritten without being quit. closeDoc only acts when docopened is true, and it quits app inside that branch, so a failed Open leaves Word running. Calling closeDoc while bw_DoWork is still using the document would also close it out from under the worker. My fix is to return early from loadDoc when bw.IsBusy, and to call closeDoc before starting a fresh Application. The dummy Document can go, since bw_DoWork replaces it anyway. I'm splitting closeDoc into two parts: the document is closed only if docopened, and Word is quit whenever app is non-null, then app is nulled so a second call does nothing.

For a close request that arrives while the worker is busy, I set a closePending flag instead of blocking or cancelling. The RunWorkerCompleted handler honours it, since that handler runs after DoWork, even when DoWork threw. While there I'll log e.Error so failures aren't silent. The exit button's comment has to say that closeDoc does nothing only when Word was never started. Tests should check four things: a double Open doesn't throw, Word is quit after a failed Open, closing during a load takes effect once the worker finishes, and a repeated closeDoc is harmless.